The interop wrappers on HundredsChooseMoodCommand, and the similar selection-command classes, return objects from native calls through a clumsy pattern. Each method copies the pointer from il2cpp_runtime_invoke into a second local and then hands that copy to Il2CppObjectPool.Get, while the null check reads the original. The two names mean the same value, which makes these methods harder to read and to keep consistent. The wanted outcome is that each method checks and wraps one single pointer value, with no change in behaviour. A zero result should still give null, and any other result should still give the pooled wrapper.

Every method here that returns an object works the same way. It calls il2cpp_runtime_invoke, either on a virtual method looked up with il2cpp_object_get_virtual_method or on a fixed method pointer such as NativeMethodInfoPtr___n__0_Private_IEnumerator_Nullable_1_Int32_0. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. After that it copies the result into a second local, named ptr or ptr2, tests the original against zero, and passes the copy to Il2CppObjectPool.Get. The copy is assigned once and never changed, so it always holds the same value as the original at the point it is used.

The problem is only how it reads. Someone reviewing getTemporaryEntities, postPromptDisplayed, showTutorialActions, or the Current getters on the nested enumerator classes sees two names for one value. They have to confirm that the value tested and the value wrapped really are the same. In showTutorialActions and the non-virtual base call, one local is named ptr for the argument buffer and another ptr2 for the result copy, which makes this worse.

My fix is to drop the copy and use the invoke result, intPtr2 or intPtr, both in the zero test and in the call to Il2CppObjectPool.Get. I choose this over keeping the copy and testing it, because the copy adds nothing: no other code reads it, and nothing happens between it and the call. Putting the result straight into Get keeps the existing comments true. A zero pointer still maps to null, and otherwise the pool gives back a wrapper for the native list or enumerator. I leave the rest as it is: the argument buffers, the unboxing of overrideStage, and the choice between the virtual-method lookup and the fixed method pointer.

There are few edge cases. The order of steps does not change: RaiseExceptionIfNecessary still runs before the pointer is tested or wrapped, so a failed native call still throws instead of returning a stale pointer. The four Current getters pick between the generic and non-generic get_Current method pointers. Each keeps its own pointer, so only the local cleanup applies there. The type arguments to Il2CppObjectPool.Get stay the same in every method.

The same redundant copy appears in the sibling selection commands, so I plan to clean them up in the same way so they stay consistent. That covers DuchyMoveOrBattleCommand's dictionary getter, postPromptDisplayed and its nested enumerator, showTutorialActions and the non-virtual base call, plus the base class's getTemporaryEntities. It also covers idle, getChoices, getPromptData and postPromptDisplayed in the prompt base class, where the null check is written as a not-equal comparison with an explicit null cast. Where a method's own local happens to be named intPtr, I make sure the test and the wrap both use the invoke result. I should search the rest of the selection namespace for other copies that are assigned once and then passed straight to Get.

Since behaviour should not change, a test should check the two branches. A native method that returns null must give a managed null. A method that returns an object must give a wrapper whose pointer matches the native object. For enumerators, that wrapper must also be usable as the coroutine it wraps. A native exception must still surface as a managed exception before any wrapping takes place. If the project has a harness that exercises these commands through the interop layer, running it before and after the change, for example through postPromptDisplayed and getTemporaryEntities, should give the same results.